A deactivated track segment should go back to where it was placed in the editor. It doesn't reliably: its parking spot is recorded too late, after the track may already have moved it. The test host also runs startup in an order Unity does not guarantee.

Today `SegmentScript` records `inactive_pos` in `Start`, and `DeActivate` parks the segment there. The host sends each segment "Start" as soon as the segment is created, before the track's own "Start". That order hides the problem. In Unity, every Awake runs before any Start, but the order of Start across objects is not defined. The track's Start probably repositions segments. If it runs first, `inactive_pos` captures the moved position, not the editor spot. So I move the capture into `Awake`, where it cannot depend on Start order.

The host then has to act like the engine. It sends "Awake" as each segment is created, then "Start" to the track, then "Start" to every segment. Segment Starts now come last, the ordering that used to break. While in this file I shorten the pause and resume log labels. A test should call `DeActivate` on the first segment after the track has moved things and assert it returns to x = 100, its editor placement.